The Thumb disassembler shows the wrong first source register for single-precision VADD.F32, VSUB.F32, VMUL.F32 and VDIV.F32. The destination and second source come out right, but the first source is always an odd S register. For example, an instruction that adds s2 and s4 is shown as using s3. This makes floating-point disassembly misleading for anyone reading or checking the output. I want the first source operand of these four instructions decoded correctly, so the shown register matches the one the instruction actually encodes.

In these four branches, p5 holds the low bits of the first halfword and p7 holds the second halfword. Each register operand is built from a four-bit field shifted left by one, plus one extra bit as the low bit. That matches how single-precision registers are numbered: the four-bit field is the high part and a separate bit is the least significant bit. The destination p1 takes the Vd field from p7 bits 15–12 and the D bit from p5 bit 6. The second source p3 takes Vm from p7 bits 3–0 and the M bit from bit 5. Both look right. The first source p2 takes Vn from the low nibble of p5, but its low bit comes from p7 bit 11.

That is the bug. Bit 11 of the second halfword is not the N bit. It belongs to the fixed 101 coprocessor pattern. Every branch also requires (p7 & 0xFD0) to equal 0xA00 or 0xA40, and both values have bit 11 set, so this term always adds 1. That is why Sn always comes out odd. In this encoding the N bit sits at bit 7 of the second halfword, between the size bit and the op bit. So p2 should take its low bit from (p7 & 0x80) >> 7. The D and M terms already use this same single-bit form, so I keep the fix in that style. I do not change how Vn is taken from p5.

The same wrong expression appears in all four branches: VADD_F32, VSUB_F32, VMUL_F32 and VDIV_F32. I fix all four together so they stay the same. Other VFP branches in the file may have copied this pattern, so I should search for the 0x800 >> 11 term elsewhere and check each place on its own merits.

One edge case needs a look. The match mask 0xFD0 includes bit 7, and both compare values have it clear. So as written, these branches only match when N is 0, and after the fix p2 comes out even for every instruction they accept. Encodings with an odd first source register fail these tests. I need to check where they end up: another branch, or an invalid result. Loosening the mask is a separate decision from this decode fix, so I don't want to change it here without understanding what else relies on it.

Tests should cover each of the four instructions with an even first source, such as s2, and confirm it is no longer shown as s3. They should also use different values for D and M, so each register's low bit is shown to come from its own bit. A separate test should record what happens today to an encoding with N set, so any later mask change is a deliberate one.